The Transform extension helpers `DestroyChildren`, `DestroyChildObject` and `FindInChild<T>` only forward to `UtilComponent`, so plain extension code depends on a MonoBehaviour-derived utility class. The helpers should work on their own, and `UtilComponent` should reuse them rather than the other way round.

Right now the extension methods on Transform hand everything to `UtilComponent`. `DestroyChildren` and `DestroyChildObject` both call `UtilComponent.DestroyChildren`, which returns on a null parent and otherwise loops from `childCount - 1` down to 0, calling `Object.Destroy` on each child's gameObject. `FindInChild<T>` calls `UtilComponent.FindInChild<T>`, whose body I still need to read. I want the dependency to go the other way. The backwards loop moves into the extension itself, and `DestroyChildObject` simply calls `self.DestroyChildren()`. `UtilComponent.DestroyChildren` keeps its null guard and calls the extension. `FindInChild<T>` becomes `GetComponentInChildren<T>(true)`. Passing true includes inactive objects, which is probably what the old helper did, but I have to check that before relying on it.

The null case needs care. An extension method called on a null Transform would throw when it reads `childCount`. That is why the guard stays in `UtilComponent`. Callers that used the extension directly on null already went through that guard, so I need to look at whether any of them pass null. A test should confirm that every child is destroyed, even though `Object.Destroy` is deferred. It should also confirm that inactive components are found.